Several helper extension methods in MeldeTia.Tools are hard to read. Their locals have generic names like num, flag, left and right, and the byte-array IndexOf uses the bare literal 2147483647 as its default count. A reader has to trace each method to work out what a variable holds, which slows review and invites mistakes when the code is touched. Please give these locals names that say what they are, and write the default count as the maximum int in a recognisable form. Behaviour and public signatures must stay exactly as they are.

The methods involved are the predicate-based IndexOf, the byte-array IndexOf, the search loop using low and high, the method that returns a lone element or default, and MaxOrDefaultBy. The predicate IndexOf keeps a counter num and returns it wrapped in int? on the first match, or null if nothing matches. The byte overload computes num as start plus count and clamps it to data.Length when it falls below start or past the array end. The search loop calls its midpoint num. The lone-element method uses flag to note that an element was already seen, and returns default on a second one. MaxOrDefaultBy uses flag, left and right for "have a candidate", "current best key" and "this element's key".

None of this is wrong in what it computes. The trouble is that num means a position in one method, an exclusive end in another and a midpoint in a third, and left/right say nothing about which side is the best so far. I'm renaming each local to its role: index, end, middle, found, maxKey and key. The default count becomes int.MaxValue, which is the same constant, so callers and compiled default arguments see no change. I'm not restructuring the methods, for example by rewriting the max selection with LINQ. That would risk changing evaluation order or how ties are handled, and this work is about readability only.

The edge cases to keep intact are these. In the byte overload, start plus count can overflow when count keeps its default, and the end < start check is what catches it, so that comparison stays exactly as it is. In MaxOrDefaultBy, the first element always becomes the candidate, and later elements replace it only on a strictly greater key, so ties keep the earliest element. In the predicate IndexOf, null is returned when there is no match. The search loop's comparisons and arithmetic stay identical apart from the name.

Since these are locals only, nothing outside these methods needs to change. Tests should pin the current behaviour: the byte IndexOf with the default count and a nonzero start, predicate IndexOf returning null, the lone-element method returning default for two items, and MaxOrDefaultBy returning the first of tied maxima.